The helpers that change or remove one property in a delimited "name=value" list hit too much. If the list holds "xa=1;a=1" and I change or remove "a", the "xa" entry is also rewritten or damaged. The same happens when the pair text appears inside another entry's value. That quietly corrupts settings that only look alike. Changing or removing a property should touch only the entries that really are that property. Order, spacing, leading or trailing separators, and entries the parser skips should all stay as they are in the original text.

Both helpers first parse the list into a dictionary to check that the property exists and to get its current value. They then build the text `name + namvalsplit + value` and apply `string.Replace` to the raw list. The change helper replaces every occurrence with the new pair. The remove helper strips the pair with a delimiter before it, then with a delimiter after it, then bare, and finally collapses any doubled delimiter. `Replace` knows nothing about entry boundaries, so it matches "a=1" inside "xa=1", inside a longer value such as "a=10", or inside another entry's value like "b=a=1". That is the cause of the bug.

I still want to work on the original text, not rebuild it from the dictionary, because the comments depend on that to keep order, spacing and dropped entries. So I'll split the list on `delimiter`, test each piece on its own, and join it back with the same delimiter. A piece matches if it equals the pair exactly or starts with the pair followed by `namvalsplit`. I'm allowing the second form because the parser probably stops a value at the next separator, so an entry with extra separators still counts as that property. For change, I swap in the new pair and keep the rest of the piece. For remove, `RemoveAll` drops the matching pieces. Split and join keep empty pieces, so ";a=1;b=2" still becomes ";b=2", and a list holding only the pair becomes empty. The three-step removal goes away. The final doubled-delimiter collapse stays, as before.

The match is now an exact, ordinal test on each piece. An entry with spaces around it, such as " a=1", will probably no longer match, where `Replace` used to hit it. I need to check how `createPropertyDictionaryFromString` handles whitespace to know whether that case can occur. Duplicate entries with the same pair are all still changed or removed. The comments on both methods need rewording, since they currently describe the substring behaviour.

Tests should pin down a few cases. Changing "a" in "xa=1;a=1" gives "xa=1;a=2". Removing it gives "xa=1". Values that contain the pair text are untouched. Leading and trailing delimiters survive. A single-entry list empties. An entry with an extra separator after the value is still recognised.